Farm and oil achievements are awarded one tier at a time. A player whose saved score jumps straight past a lower threshold, for example from 0 to above 10000, gets only the higher title and never the lower ones. Reaching a tier should also unlock every tier below it, so a high score grants all earned achievements.

Right now the farm check reads SaveFarmScore and runs a chained if/else-if over closed ranges. Young_Farmer is set only for scores from 2000 to 10000, Experienced_Farmer only above 10000 up to 100000, and Master_Farmer only above 100000. The oil check does the same with SaveOilScore: Oil_Trader for 50 to 200, Oil_Exporter above 200 up to 1000, Oil_Magnate above 1000. If the first check sees a score already past a lower band, the lower PlayerPrefs key is never written. The upper bounds and the else chain cause this.

I'll turn each chain into independent ifs with lower bounds only, so one call writes every key whose threshold is met. I keep the existing bounds: inclusive >= at the first tier, strict > at the others. Setting the same string again is harmless, so I don't need to track which keys are already set. What reads these keys probably still needs a look. Tests should cover 10001 (young and experienced), exactly 10000 (young only), 100001 (all three), and the same cases for oil at 200, 201 and 1001.